Two checks in this business object misfire. The barcode-selection guard shows "没有选择条码记录" and stops exactly when a matching RKSB record is selected, and lets things through when nothing is selected. The planned-input lookup searches by the wrong value and reports the wrong row number. Both checks should behave as their messages describe.

In the first block, the code filters oDataSet.Tables["RKSB"] on GetKeyField(this.BC) = GetKeyValue(this.BC). It shows "没有选择条码记录" ("no barcode record selected") and returns when the result length is != 0. That is backwards. When a matching record exists, the user is told none is selected and the operation stops. When none exists, it goes ahead. The test only needs to become == 0 so that it matches the message. The UIBackStatus.RKSB != UIAction.PBM_NOTVALID guard around it stays as it is.

In the second block, the select on the table from GetTableName(this.BC) matches 行号 (row number) against sInput, and the error message also echoes sInput. The value that should be checked is the row number in sRowNum, so both the filter and the message should use sRowNum. I still need to check that sRowNum is set before this point on every path. If it can be empty, the lookup simply returns no rows and the message shows up, which is acceptable.

Tests should cover three cases. With a matching RKSB row selected, there is no message and the flow continues. With no matching row, the message appears. In the lookup, a row that matches sRowNum and sCheck is found, and a row that matches only sInput is not.